The shared array-copy helper used throughout the networking code has a one-letter name, so every call site that copies between buffers, grows a buffer or shifts data inside one is hard to read and review. I want it to have a name that says what it does, with every caller updated and copy behaviour left exactly as it is.

Every buffer copy in this class goes through ArrayUtil.b with source, source offset, destination, destination offset and count. Examples are the clamped copy that first limits the count to DataLength - d and f.Length - i, the growth path in the capacity check that copies the first Position bytes into a larger array, WriteRange, and the bounded read that copies at most what remains. The calls are correct. The problem is only the name, which tells a reader nothing. I am renaming the helper to CopyElements and keeping the argument order and behaviour. I am not swapping the calls for System.Array.Copy. Some callers copy within a single array, such as FillHeaderBuffer shifting InputBuffer2 down to index 0. Others pass int and bool arrays. I would rather not change whatever overlap or type handling the helper has in the same step as a rename.

The helper's declaration and every caller have to change together. That covers the encoder, the ASN.1-style reader and writer, the packet cipher code and the other files, so I will search for any ArrayUtil.b calls left over. The compiler should flag any I miss. No new test is needed, since behaviour does not change. The existing tests should still pin down the shorter clamped copy, the buffer growth in WriteRange, and the same-array shift.